When the upgrade button is pressed from the in-app billing store, it carries the purchased pack rather than a purchase status, so the shown item is not granted and the handler fails. The bought pack should unlock, equip and save the shown item.

Right now upgradeButtonPressed always forwards to upgradeButtonPressed2, and that method casts sender.userData straight to ButtonPurchaseStatus. In the billing store flow, userData holds the pack that was bought, not a status. The cast then fails and the item on show is never granted. My fix is to check the type first. If userData is not a ButtonPurchaseStatus, I mark StoreItemProperties.currentItem as purchased, equip it, save with GlobalScript.savedata(false), and return. I chose a type check over a try/catch around the cast because it states the two flows plainly, and the comment records why the pack pays for the item.

Separately, I call loadGunInfo for currentItem at the start of upgradeButtonPressed2. Without it, the status branches may work on stale info from a previously viewed item. I still need to confirm how loadGunInfo behaves on that point. A test should show that a pack in userData marks the current item owned and equipped, and that a normal status button still follows its existing branches.